The UI tests wait for the program with fixed sleeps and polling loops. On a slow machine they flake, and on a fast one they waste time. The tests should wait the way a user does, until the program has finished its work and is waiting for input, and should fail clearly if that never happens.

Right now, after clicking OK in the search dialog, the jobs tests call Thread.Sleep(300). After opening the symptom window they poll symptoms() for up to 10 seconds until it is non-empty. Both are guesses. The sleep may be too short when the symptom window's first start also rebuilds the main tree. The poll stops as soon as any symptom appears, which may be before the list is complete. What a user actually waits for is the program going idle, meaning its message loop, or an open dialog's loop, has run dry. Application.Idle fires exactly then, and it does not fire during DoEvents pumping in the middle of work, so it is the right signal.

In the User helper I add an Idle routine. It attaches an Application.Idle handler on the UI thread through Ui, waits on a ManualResetEvent with a timeout in seconds (default 20), and throws TimeoutException if the event never fires. A Finally block detaches the handler so it does not leak into later tests. The sleeps and the poll in the jobs tests then become calls to Idle. The symptom test should pin that the full three-item list is there right after Idle returns.

Separately, the dialog-opening loop needs to prefer a visible MessageBoxForm over the target dialog. The notice opens in the dialog's Load, while the dialog already counts as visible.